Reading settings back through the XML serializer path with extra types is not protected against one case. If one settings type is first written with a second type as its extra type, and afterwards the second type is written with the first as its extra type, the second type must still read back as itself. Nothing checks this today, so a mix-up in how serializers are picked for a given type combination could slip in unnoticed and break settings loading.

FileSerializableObject<T> exposes SerializeToStreamViaXmlSerializer and DeserializeFromStreamViaXmlSerializer, and both take an array of extra types. Building an XmlSerializer with extra types is costly, so serializers for these combinations are probably reused, and that lookup still needs a look. The risk is a key that treats the root type and the extra types as one unordered set. Then TileConfiguration with MeterBridgeConfiguration as extra, and MeterBridgeConfiguration with TileConfiguration as extra, would get the same key. Whichever pair is seen first would hand its serializer to the other, and reading MeterBridgeConfiguration would run with TileConfiguration as the expected root. Depending on how the generic wrapper converts the result, that would throw or give back null. I am adding a focused regression test next to the existing settings tests rather than changing the serializer here.

The test uses two real settings types. TileConfiguration and MeterBridgeConfiguration live in other namespaces, so the file needs further using directives. First it serializes a TileConfiguration with MeterBridgeConfiguration as the extra type into a throwaway stream, just so that combination is set up first. Then it writes a MeterBridgeConfiguration with TileConfiguration as the extra type, rewinds the stream, and reads it back with the same extra type. The assertion is that the result is not null. The order of the two steps is the whole point: only the swapped pair arriving second exposes a mix-up.